Licence edition state is being moved off the old `LicenseChecker` class onto the class that now owns it. The settings form's level slider still reads the old flag. Every edition-dependent screen should read the same source so they agree about the current edition.

The level slider handler in SettingsForm decides whether to show the upgrade prompt by reading `LicenseChecker.IsBasic`. The same flag is read in MainForm2, EntryListForm, Endpoints and Launcher, and all of them are switching to `LicenseActivator.IsTrial`. If this one call stays on the old member, the slider could disagree with the menus and account limits. It would also block retiring the old class. I am only swapping the flag the condition reads. The comparison against level 6, the message text and the Yes branch stay as they are. The comment above still describes the snap-back, which is unchanged.

Other readers of `LicenseChecker` in files I have not opened still need a look, including `InstallId`, which Endpoints now takes from `DeviceId`. A test should check that the prompt appears for the same editions and slider values as before the switch, and that setting the value to 6 does not prompt.